The component that polls network file locations and reads user name, password and last-contact nodes no longer builds against the current dependencies. The OPC UA base library now exposes the attribute identifiers under a different name. The reactive logger's Log extension has renamed its level parameter. The trace module namespace has moved under the components namespace. Other files are being adjusted for the same moves. This file should compile again with exactly the same runtime behaviour: the same reads and writes on the Value attribute, and the same debug logging.

Today the file builds its ReadValueId entries, and the last-contact WriteAttribute call, with (uint)AttributeIds.Value. That applies to the credential reads, the follow-up read through the node id returned by the first read, the four-node read during location refresh, and the path lookup. In the polling pipeline, the first Log call passes its level as a named argument, level: LogLevel.Debug, along with a selector that lists the location names. At the top there is also an alias, TraceModule = TorteRen.Framework.TraceModule. All three now fail to resolve. The UA base library seems to name its attribute-id type Attributes. The logger's parameter seems to be logLevel. The trace module probably now lives at TorteRen.Framework.Components.TraceModule, which matches how sibling files are re-pointing their usings to that namespace.

The fix is mechanical, and I want it to stay that way. Every AttributeIds.Value becomes Attributes.Value. The value is still cast to uint and used in the same places, so the requests and the write are identical on the wire as long as the new enum keeps the standard Value identifier. That is worth a quick look at the package. For the logger I rename the named argument to logLevel and keep LogLevel.Debug and the selector as they are. The second Log call, "afterTakeUntil", already passes LogLevel.Debug positionally, so it compiles unchanged.

For the alias I drop it rather than re-point it. The file sits in namespace TorteRen.Framework.Components, so an unqualified TraceModule should resolve to the child namespace TorteRen.Framework.Components.TraceModule on its own. Keeping an alias with the same name would either be redundant or shadow the right namespace. Other files use a LandaliaLog alias or import ModuleInfo directly. I could copy that, but this file doesn't need a rename to tell anything apart, so plain resolution is the least noisy choice. I still need to confirm that nothing else in the file relies on the old alias target being a different type.

One edge case is ambiguity. If the UA server package also brings in a type or namespace called TraceModule through one of its usings, the unqualified name could become ambiguous. A build will show that at once. Two of the other files in this change also fully qualify ServerManager, which hints that name clashes are in play, so I'll watch for similar errors here. The rest of the project's uses of AttributeIds, of level: on Log, and of the old trace namespace also need the same treatment, and those are being handled alongside.

As for tests, the key is that behaviour is unchanged. A test that captures the ReadValueId arrays sent to the internal client should check that every entry asks for the Value attribute and targets the expected node ids. The last-contact write should still target Value with a UTC timestamp. If the logger can be observed, the "pollingAllNetworkDirs" entry should still be emitted at Debug with the semicolon-joined location names.